The MT0224 test suite only checks the happy-path F8 CSV export, so most of how the order-review data is built has no coverage. The untested paths are the no-data, bad-filename and cancel messages; request 41 stocktake sums; single range conditions; per-store and total-only printing with the terminal's TANAKAN rows; the stock-range and zero-sales filters; cancelling or a failing query; and the 2000-row switch between requests 67 and 68. There is also a bug to fix: a salesperson range should narrow period sales only. Stock should stay the current count.

Right now the tests set every range box on the print-range form by reflection inside subRange. They press F8 once and compare the CSV lines. The message-box and file-dialog answerer is a Timer. It finds message forms by probing each open form for a msgbox_text field, and it handles the Mono DialogForm by clicking cancel or typing the file name and clicking open/save. That is enough for one scenario. Every new test needs the same start-up, default ranges and answerer, so I'll wrap that in one helper that runs an action. I'll also add a small helper that sets one From/To pair, because many cases change a single box and then rebuild.

subRange currently sets boxes such as 大分類, クラス, 商品, 得意先, レジ, カラー and サイズ. I'll cut it down to the boxes the build actually reads: 店舗, 日付, 年月日, 分類, 部門, 仕入先, メーカー, 担当者, レポート, plus 品番. The comment should say so. In the answerer I'll match the message form by its type name MessageBoxForm instead of by the presence of a field. The field lookups become one small lambda. The dialog branch then fills the name only when one is given and clicks cancel or open/save depending on it.

The real defect is in Frm集計明細. In the request-41 branch, the sales rows after the stocktake date have fnc売上条件 appended. That applies the 担当者, 得意先 and レジ ranges to the stock calculation. The result is that narrowing the salesperson changes the reported stock. Those conditions belong to period sales only, so I'll drop them from that union part and reword the comment on fnc売上条件. I'm also changing the no-detail FROM clause. It moves from TENPO CROSS JOIN SYOHN to a subquery that exposes only TENPO and SYOHN, joined back to SYOHN. That is probably because a bare cross join leaves S without a SYOHN column, or makes names ambiguous. I still need to confirm which columns the select list references.

The tests should pin these down. F8 with no matching data should show only message 15 and never open the dialog. A non-.csv name should give the extension message, and cancelling should give the stop message. Request 41 should sum flagged kinds with their signs, with 8 and 10 left out and 11 counted negative, and only after the chosen stocktake date. The single-condition cases cover a store range, a department From-only, a maker free-selection set, 品番 text, and salesperson 2, where sales shrink but stock stays. Printing per-store only and total only must both replace just this terminal's TANAKAN rows and keep terminal 2's. The stock range must filter, and zero sales must be excluded only when chk2_1 is checked.

For cancellation I want both the 中止 button and F3 from the Shown event to make fncBuild return False and set gblnCancel. To check that a failing query also stops the build, I'll rename TANA for the duration of the call and restore it in a Finally. That case should produce exactly one message mentioning tana, and message 15 should not appear.

The threshold test needs care with the counts. 997 products across two stores plus the existing five rows gives 1999 store rows. At that size the build should take request 67 and write 1999 TANAKAN rows. One more sale makes 2000 rows, which should switch to request 68 and write none. Both runs must still fill total rows and names. fncRows needs CInt on the quantities so formatting is stable, and an optional detail mode for name, department, cost, price and maker.